In the map designer's drop handling, the variable holding a dragged bar item is called `item0`. The name is meaningless and makes the drag-and-drop code harder to read. The map module has other placeholder names like this. The variable should get a descriptive name, and behaviour must not change.

When data is dropped, the handler first checks whether it carries `AppDataFormats.BarItem`. If so, it casts the data to `IGridBarItem` and stores it in `item0`. It returns early if that is null. Otherwise it sets `_dropWidget` to the item's `Document` as an `IOverlayDocument`. The `AppDataFormats.Widget` branch comes after. The name `item0` hints at a numbered sibling that does not exist, so I'm renaming it to `barItem`, which matches the data format being read. This is part of a wider cleanup across the map module. Names like `b1`/`b2`, `bs2`, `rx`, `tag2` and `value2` become descriptive, and unused lambda parameters become discards.

This is a pure rename of a local variable. The cast, the null check, the early return and the assignment to `_dropWidget` stay the same, so no caller is affected. I need to make sure `barItem` doesn't shadow or clash with another local in that method. No new test is needed beyond confirming that the project compiles and that existing drag-and-drop behaviour still holds.